The AddStar UI file carries a number of using directives that point at namespaces that are unused or no longer exist, such as lib.debug, WELDAREX.UI.Core and the old animation and sound namespaces. They add noise and can stop the build. The header should be trimmed to only the namespaces the file actually needs, with no change in behaviour.

The header of this file in Assets.Scripts.UI.AddStar imports Assets.Lib.AnimationHandle, lib.animationHandle, Assets.Plugins.lib.Core.sound, Assets.Scripts.Sound, lib.debug and WELDAREX.UI.Core. The same clean-up is going on in other files, where WELDAREX.UI.Core and other stale imports are being dropped. That suggests these namespaces are probably gone or unreferenced, and a using for a namespace that doesn't exist stops compilation.

I will only delete directives. I won't add aliases or stub namespaces to keep the old names alive, because that would hide dead dependencies. The remaining imports (UI.Game, RoleData, config, exportConfig, resource, singleton, Manager, UI, Component.Data, callback) stay as they are. The risk is that a type still used in the body, such as a sound helper, a debug logger or an animation handle, resolves only through one of the dropped namespaces. I still need to check the body for that. If one turns up, the usage has to move to its current namespace rather than keep the import. The real check is that the project compiles and the AddStar screen behaves the same as before.